When the game boots, the PreLoader scene is not unloaded unless the boot test fires the scene-ready signal by hand, so the test does not exercise the real startup path. After a normal start, the main scene should take over and the PreLoader should be gone by itself.

Right now the boot test waits three seconds and asserts that MainScene is active. It then expects PreLoader to still be loaded, fires SceneReadySignal itself "as the main scene does once it is set up", runs two frames, and only then checks that PreLoader is invalid. That manual firing hides whether the real main scene ever signals readiness. My suspicion is that objects made through the Inject helpers land in whichever scene is active when they are created, probably PreLoader. So they either die with it or tie the main scene's setup to it.

I will have each helper move the new GameObject into its binding SceneContext's scene. When the project container binds it there is no SceneContext, so the FluxCore helper sends it to DontDestroyOnLoad. Persistent managers keep going to DontDestroyOnLoad. Marking everything DontDestroyOnLoad would be simpler, but scene-scoped objects would then outlive reloads. The test should drop the manual signal and PreLoader-still-loaded check. It should assert that after the wait PreLoader is invalid, BrandNewUser holds, and the 10300 IsNewUser log is still recorded and sent.